Across the Nsx Policy model classes, GetHashCode hashes list-valued properties by reference while Equals compares them by content with SequenceEqual. As a result, objects that compare equal can get different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes should agree with Equals.

Right now GetHashCode in this high-performance config model mixes in HighPerformanceConfigParams.GetHashCode() and _Version.GetHashCode(). Those are the lists' reference hashes, as the existing comment admits for HighPerformanceConfigParams. Equals uses SequenceEqual, so two configs with equal contents in separate list instances are equal but usually hash differently, which breaks the Equals/GetHashCode contract. I'll replace each reference hash with an ordered fold over the items using the same *59 step, so order matters just as it does for SequenceEqual. A null item counts as 0, and a null list is still skipped, as it is today. The HighPerformanceConfigType term and the unchecked wrapping stay as they are. I'm not using an order-insensitive combine like XOR, because that would ignore the order that SequenceEqual respects. It would still be consistent, just weaker.

The same pattern shows up in many sibling models (Results, Tooltip, Subnets, Views, _RealizedFirewalls), and I'll fix them the same way. Several of them start from base.GetHashCode(), and that base probably needs a look too. Item types also need content-based hashes, or else the fold just moves the problem down a level. A test should build two instances with distinct but equal lists, including null items, assert Equals and equal hashes, and check that reordering still hashes consistently with inequality.